The adventure screen's elite-instance logic reads its global settings from a config member that no longer matches how the config manager exposes the global configuration. Those settings are the daily elite challenge count and the level at which elite mode opens. The screen uses them to show the remaining-challenges label, the elite alert indicator and the "level too low" toast. These reads need to point at the config manager's current global config so the screen compiles and keeps behaving as before alongside the other UI files being updated to the reworked config and data APIs.

Right now AdventureUI reads `globalConf` through `ConfigManager.EventConfigData` in three spots. The first computes the remaining challenge count: `eliteInstanceDayCount` minus the used count from level 0 of the elite chapter data. The second gates `EliteBattleIndicator` on normal mode, a positive challenge count and the user's level being at least `eliteInstanceOpenLevel`. The third, on a mode switch below that level, shows a toast that formats `eliteInstanceOpenLevel + 1`. The global config now sits under `PbConf` on the config manager, and the neighbouring UI classes are being moved to the renamed members (`InstanceChestConfig.configDict`, `EliteInstanceConfig`, `GameStateMgr.CurrentState`, and so on). So this file has to follow.

The smallest correct fix is to swap the accessor to `ConfigManager.PbConf.globalConf` at every use and leave the fields and logic alone. I could cache the global config in a local or a helper, but that widens the edit in a sweep that is otherwise a set of renames. I keep the existing semantics exactly. The challenge count can still go negative. The indicator still uses `> 0` and `>=`. The toast still shows the open level plus one, even though the guard is `<`. Whether that off-by-one is intended is out of scope here.

Other call sites that still use `EventConfigData.globalConf` probably need the same treatment and are worth a search. A check should confirm that the indicator and the label show the same values as before for a user at, below and above the open level, and with challenges used below, at and above the daily count.